The GPU launch setup in this library hard-codes the block geometry as literal numbers: 16 threads per block side and 32 items covered per block, repeated in every place that computes a grid or block shape. Changing the block size to tune for different hardware means hunting down every literal and keeping them consistent by hand. The launch shapes should derive from a single shared definition, so the tile size can be adjusted in one place without launches silently disagreeing.

Right now each launch site computes the block count as the largest of numSteps, startInd.Count() and finishInd.Count(), minus one, divided by 32, plus one. It then builds a 2D LaunchParam with 16×16 threads and a 1D one with 16 threads. The literal 32 is really 2 × 16, because the kernels process two items per thread along each axis. That link exists only in the comments. A sibling file builds its dim3 grids and blocks the same way, with the same literals. If someone changes 16 without changing 32, the grid under-covers or over-covers the data.

I'll use two named values everywhere. BlockSize replaces the thread count per side, and VirtualBlockSize replaces the number of items a block covers. Both are probably defined once where all the launch code can reach them, and VirtualBlockSize should be tied to BlockSize times two rather than written as its own number. I'm keeping this a purely mechanical substitution. I'm not switching to deriving the count from device properties, because the kernels' two-per-thread indexing assumes the tile shape, and that would need a separate look.

Both launch sites in this file change, along with both in the sibling file. The ceiling-division form stays. The kernels still need their bounds checks for indices past the count. Whether each kernel's own indexing also hard-codes 16 or 32 still needs checking. A test should pin down that for the default values, 100 paths still give 4 blocks with 16-thread sides, and that the results match the previous outputs exactly.